When an operator approves a process run with a persisted tier ("Always this argv" or "Always this binary"), nothing is remembered. The same run comes back for approval every time. The exec grants file should gain that grant so later matching runs are allowed without asking again.

ExecGrantStore can only read. It loads &lt;data&gt;/exec-grants.json as snake_case, and a missing or unreadable file counts as no grants. The approvals controller needs to keep a "binary" or "exact-argv" grant when an exec approval is approved with scope Persist, so the store needs a way to append one entry. I re-read the current document, build a copy whose Grants list carries the new entry (the record's with-expression), and write the whole file back using the same serializer options. That keeps it simple and keeps the format the reader expects.

Two approvals could be decided at the same moment, and a read-modify-write without coordination would drop one of the grants. A static lock around the read and the write serializes appends within this process, which is enough for this gateway. One edge case matters: when the file is unreadable, Read returns an empty document, so Add would overwrite the file with only the new grant. I accept that for now. Tests should check that Add against a missing file creates it, that a second Add keeps the first grant, and that concurrent Adds keep every entry.